The partial class DTSout_CUType has a part for storing the DTS-2 in the DTS table. That part also holds the shared delivery-to-border place for method 6 based on method 1, the check against the declaration, and printing. These should move to the parts where they belong, so each part covers one concern. Behaviour must stay exactly as it is.

The storage part of DTSout_CUType is meant to cover how a DTS-2 sits in the DTS table: owner declaration, method, author, date, and content in XmlProperties. It also carries BorderPlace61 with ApplyBorderPlace61ToAllGoods, CheckActualDTS, and Print. Because of those extras it pulls in System.Linq and RepoLibrary. BorderPlace61 is a delivery place, just like BorderPlace56 and ArrivalPlace56. So it and the method that copies it into each good's Method1AdditionalSum.BorderPlace belong in the part that holds currency rates and delivery places. I'll move both there unchanged and extend that part's summary to mention method 6 based on method 1.

CheckActualDTS goes to the part that declares the DT property, and Print gets a part of its own. After that the storage part can drop its extra usings. Nothing is renamed and no bodies change, so callers need no edits. I still need to check that the receiving parts have the usings they now require; the moved delivery-place code only uses types from the same namespace. One edge case stays as it is: ApplyBorderPlace61ToAllGoods assumes each good already has its method 1 calculation objects. A build plus the existing tests on the border-place copy and the DT check should confirm nothing moved semantically.